When the HAL compatibility page of the recovery wizard first opens, the green check, the red X and both the "compatible" and "not compatible" labels all appear at once, before any check has run. None of these should show until a result is known, so the page never gives a contradictory verdict.

The four backing fields for these indicators (_greenCheckImageVisibility, _redXImageVisibility, _HALIsCompatibleLabelVisibility and _HALIsNotCompatibleLabelVisibility) are declared with no initial value. In WPF the Visibility enum's default value is Visibility.Visible, so a freshly built view model probably reports all four as visible until the comparison of _OSHAL against _requiredHAL sets them. That explains the conflicting success and failure indicators on first display.

I plan to give each field an initial value of Visibility.Hidden rather than assign the values in a constructor. That keeps the default next to the declaration. I choose Hidden over Collapsed so the page layout keeps its space and does not jump when a result appears. The code that sets the fields after the check still needs a look, to confirm it shows exactly one image and one label and hides the other pair. A test should create the view model and assert that all four properties are Hidden before any check runs. It should then assert that a compatible result and an incompatible result each make only the matching image and label visible.